The reader/writer code does not agree on what the members of the shared `DataTypes` enumeration are called. The text and binary writers use bare names such as `Section`, `Byte` and `String`. The reader and element parsing use `e`-prefixed names such as `eString`, `eStreamSection` and `eStreamValue`. The enumeration should have one naming scheme, and every writer and reader in the namespace should use it, so the component builds cleanly against the enum as declared. The numeric tags already stored in files must not change, so existing files still read back correctly.

In this text writer, each typed write method (byte, string, short, ushort, uint, int, int64, double, single) passes a `DataTypes` member to `CreateWriteValue`. The section opening and closing tags cast `DataTypes.Section` to int and pass it into `string.Format` with `c_format1`, `c_format1NoReturn` and `c_formatEnd`. So the enum member name matters in source, and its integer value becomes the tag in the text output.

The binary writer uses the same bare names when it writes `(int)DataTypes.X` ahead of each value. The reader's type mapping, its `ReadValue` branches and the element parser use the `e`-prefixed names instead. Two naming schemes cannot both match one enum declaration. That is the real problem here. The enum is being settled on the `Type`-prefixed form, so every reference across these files has to move to it.

The fix is a rename of each reference to the matching `Type`-prefixed member: `TypeSection`, `TypeByte`, `TypeString`, `TypeShort`, `TypeUShort`, `TypeUInt`, `TypeInt`, `TypeInt64`, `TypeDouble`, `TypeSingle`. I considered adding aliases so the old names keep working. That would keep two spellings alive for the same thing, which is exactly the inconsistency being removed, so I am not doing it.

Two mappings in the reader and element code are not simple prefix swaps. The stream section check becomes `TypeStream`. The "not yet read / unrecognised" default in the element constructor becomes `TypeUnderfined`, and it has to be written with that exact spelling to match the declaration.

The main edge case is the tag values. The writers cast the enum to int and store that number, whether they format it into text or write it raw. A rename changes nothing on disk only if the integer values of the renamed members are unchanged. I need to check the enum declaration to confirm each renamed member keeps its old value and order. Otherwise files written earlier would be misread.

Other things also need a look. Several comments in the reader and element code still mention `eStreamValue`, `eInt`, `eUInt`, `eUShort` and `eStreamSection`, and those should probably be updated to the new names. Any other file in the project that references `DataTypes` members has to move too, or it will stop building.

Nothing in the behaviour of this file changes otherwise. The at-offset-0 choice between the two opening formats stays as it is, as do `_splitTag` and `ApplyValueSeparation` on the closing tag.

A test should write a section containing one value of each type through both the text and binary writers, then read it back and check each element's type and value. A second test should compare the integer tags written for each member against the previously stored values. That pins down that the rename did not renumber the enum.